When a buff gains a social-interaction component that learns the ancestor trait, the social-interaction rows are built before the ancestor-trait loot. On the first build after the component is added, each row therefore points to whatever loot reference existed before that build, which may be none. The sim only learns the trait after a second build. Rows should reference the loot produced in the same build, so that a single build is enough.

Right now the Run method of the BuffSocialInteractions builder calls Compo.BuildCollectionCompos("Values") first. Only after that does it check LearnAncestorTrait, look up the ancestor trait and build the ancestor loot. The code comment already admits that the rows read the loot reference as it stood before this build. On the first build of a newly added component, that reference has not been filled in yet, so the exported row tuning lacks the loot key. A second build hides the problem, which is probably why it went unnoticed. The simplest fix is to move the collection build after the ancestor-loot block, so the rows see the reference that was just set. I also need to update the comment. I could have had each row resolve the loot on demand, but reordering keeps the dependency in one place and needs no change to the row builder. The rows are built either way, and only the order changes. When LearnAncestorTrait is false, the outcome is probably unchanged, apart from the rows now being built after the skipped block.

The test should use the core buff of a fresh trait. After a first build, it adds the social-interactions component and one row, then builds exactly once more. It should assert two things. The LearnAncestorTraitLoot tuning must contain the trait's key. The row's value tuning must contain the loot's key. Checking only once guards against the fix quietly depending on a second build.